In mini-game 19, the puzzle whose selected tile grows over its neighbours, the hint button and the turn-left and turn-right buttons sit at the same default spot as the board. An enlarged tile can cover them, or they can catch taps meant for the board. They should sit below the board, in a row, where they stay reachable and out of play.

Right now the scene builder creates hintBtn, TurnLeft and TurnRight with Build.Button and wires them with Build.OnClick, but never sets their position. They probably all stay at the parent's origin, which is where the board is. When a tile is selected it grows over its neighbours, so the controls end up under or on top of the pieces. The fix is a layout change only. Build.OnClick returns the GameObject, so I can set transform.localPosition directly on that result. I put the hint at (0, -400), the left turn at (-150, -400) and the right turn at (150, -400), which gives one row under the board. I leave the hint popup where it is. It is a separate overlay, and in the helper file it gets its own depth.

I still need to check that -400 really clears the board at the sizes this puzzle uses, and that 150 units of spacing keeps the three buttons from overlapping. A test should click TurnLeft, TurnRight and hintBtn while a tile is selected and confirm that each one fires its callback.